The Win32 BLE wrapper code uses local names that mislead readers: a leftover-style `DataSize1`, a characteristic pointer called `pGattService`, a descriptor count called `descpro`, and a local that shadows the `instanceId` field. These names should say what they hold, so the interop code is easier to follow. Behaviour should not change.

In the characteristic-value reader, the 4-byte size prefix is read with `Marshal.ReadInt32` into a local named `DataSize1`, cast into `CharacteristicValue.DataSize`, and used to size the byte array before `Marshal.Copy` pulls the data from just past the size field. The trailing "1" suggests a second size exists somewhere, but none does. I'm renaming it to `dataSize`, the plain camelCase local form. I'm doing the same pass in the sibling files: `pGattChar` for the characteristic pointer, `descCount` and `result` in the descriptor registration, and `parentInstanceId` in place of the local that shadowed the field.

This is a pure rename, so the ordering, the `> 0` guard, the casts and the copy length all stay as they are. I'm not folding the two size reads together or reworking the unsigned/int casts. Existing tests that read characteristic values of zero and non-zero length should pass unchanged. It is probably worth checking that no other file relied on the old names.